The connection helper misbehaves after repeated bad connections or reconnect attempts. Its handlers for loading completion, ping replies and unreached-operation responses can end up subscribed more than once, so one event can trigger the same recovery logic several times. When the server replies that a critical request is a duplicate, the request is resent but the rest of the critical queue stalls. After a connection failure, ping and response handlers stay attached. Each event should be handled exactly once per recovery cycle, and the critical-request queue should keep draining after a duplicate reply.

Today the helper subscribes several handlers with a bare `+=`. When a bad connection occurs while the loading panel is open, it attaches `ConnectionHelper_LoadingCompleted` to `LT.LoadingController.LoadingCompleted`. The ping routine attaches `ConnectionHelper_PingReceived` to `LT.Game.PingReceived`, and the unreached-request path attaches `ConnectionHelper_OperationResponseReceived` to `PhotonGameClient.OperationResponseReceived`. None of these checks whether the handler is already attached. If a bad connection is reported twice, or a ping or unreached request is sent again before the previous reply, the handler stacks up. Each later event then runs it multiple times, which means duplicate resends and duplicate queue processing.

The simplest idempotent fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first call and guarantees at most one subscription afterwards. I prefer this to tracking a bool per subscription, which adds state that can drift. In `ConnectionHelper_ConnectionFailed` the code already detaches the connection-failed handler. I'll also detach the ping and operation-response handlers there so a failed connection doesn't leave them firing into a later session. The `if` around the loading subscription needs braces now that it has two statements.

The second problem is in the operation-response handler. On `DuplicateOperationRequest`, the code resends the current request but never removes it from `_criticalOperationRequests` and never calls `SendRequests` again, so the remaining critical requests stall. The success branch already advances the queue. After resending, I'll remove `_currentOperationRequestHelper` from the list and continue with `SendRequests`, mirroring that behaviour. One edge case still needs a look: whether `SendRequests` handles an empty list cleanly, and whether the resend through `SendOperationRequest` can itself re-enter this path.

Tests should pin down three things. Triggering the bad-connection and ping paths twice yields exactly one handler invocation per event. A duplicate-request reply sends the remaining queued critical requests, each once. After a connection failure, ping and operation-response events no longer reach the helper.